When the application starts, the code table and the type table are not read from the locations that users set in the general options. Users who point these options at their own files get no custom tables after startup. Both tables should load from the configured paths during startup, so the user's entries are in place from the beginning.

At startup the view code calls CodeTableRegistry.RegisterEvents(), logs, and then goes on to set up the origin point with a ProjectionConverter. Nothing in this sequence fills the tables from the paths in AppHost.GetUserSettings().GetGeneralOptions(). I want the loading to happen right after RegisterEvents, so any handlers are attached before LoadFromFile runs. I call it on GetCodeTable() with CodeTablePath and on GetTypeTable() with TypeTablePath. Whether an empty or missing path is handled quietly inside LoadFromFile still needs a look. If it throws, startup would fail at this point, before the origin point is set up.

Later in the file, a DocumentContext is created with SettingAttribute.AttributeKind.User and handed to the change tracker. The tracker then receives NotifyChanged calls for the general, layout and window settings. Right now that context goes to Synchronize. I switch it to Begin, which probably opens a tracking pass that the NotifyChanged calls report into, instead of syncing straight away. I still need to check that the pass is ended or committed further down, and that every other caller uses the same Begin/NotifyChanged order. A test should confirm two things. First, tables written to the configured paths are present after startup. Second, changes to the user settings are recorded through the tracker.